The test suite has several narrow tests whose checks overlap with the broader end-to-end scenarios. The tap-to-jump gameplay test duplicates what the menu round-trip test can cover. The suite should be consolidated so that each behaviour is asserted once, inside a realistic flow, without losing coverage.

The gameplay test TapsStartTheRoundAndJumpFromPlatformToPlatform starts a round and checks several things. The first tap switches GameManager into play. Each tap moves lastStandPlatform to the next platform. The score reaches 3 and shows as "3". The camera rises above y 1 while x stays at 0. The menu test already starts a round from the menu, taps and ends it, so these checks fit naturally there. I'm folding them into that flow instead of keeping a separate standalone test.

That means the menu round now takes three taps, so its expected menu score, best score and leaderboard line change from 2 to 3. The second round should be driven explicitly. It should check that the score text resets to "0" and that the best stays at 3. Restarting with kept prefs should show the best persisting and two rounds counted, which replaces the removed foundation persistence test. The test in the gameplay class that remains still relies on StartRound. I only drop the jumping test here.